The card-failure test in the jobs tests steps through expiry month, expiry year, security code, PAGAR and confirmation by hand. It should use the project's standard credit-card payment flow instead, so it stays in sync with the other payment tests and remains easy to maintain.

After the test confirms that "Código de segurança inválido." shows and the card-number prompt does not, it drives the form by hand. It taps 8 and picks 12, taps 10 and picks 3, types 123 into "Código de segurança", taps PAGAR and answers "sim". Then it waits and expects the dialog saying the payment could not be confirmed. Those coordinates and values are a copy of what the shared payment helper does. If the form layout changes, this copy breaks on its own.

I will replace the whole sequence with a single call to `CartaoCredito.Pagar`, passing the phone and "MARIA A SOUZA" as the cardholder name. The wait and the dialog assertion stay as they are. That name was never typed by the inline steps, so I still need to check how the helper behaves on a form that already has a card number and an invalid code entered. It must overwrite those fields rather than append to them or trip a different validation. Otherwise the expected failure dialog could come from the wrong cause. The test should still pin down that exact failure message after the resubmission.